The car selection script and the pause/fail panel script each hold the saved score in a field named `scoreeee`. The name reads like a typo and is hard to search for. Rename it to something clear, with no change in behaviour, so the score code is easier to read and maintain.

In `car_selction_script`, `Update` reads `PlayerPrefs.GetInt("score")` into the private int `scoreeee` every frame. It shows that value in `score_text` and uses it when `prado` is active: the check `scoreeee == 500 || scoreeee > 500` turns off `lock1` and `price`. `FCP_panal` has the same private field and does the same read and display in its own `Update`. The stretched name only makes the code harder to read. Calling it `score` matches the PlayerPrefs key it mirrors.

This is a rename and nothing more. The unlock condition stays exactly as it is, so 500 and above unlocks and 499 stays locked. The PlayerPrefs key stays "score", so saved data still loads. The field is private, so serialized scene data is unaffected. I'll rename every use in both classes and then check that nothing else in the project still refers to `scoreeee`. A quick play-through should confirm the score text and the prado lock behave as before.